The licensing coordinator is split across several partial class files, and this part no longer fits with the rest. It declares its own namespace and class name, calls members by names the other parts don't use, and logs from a licensed-features type whose property names differ from the ones the rest of the licensing code works with. So the pieces don't form one type and the project won't build. This part should join the same partial class as the other files and use the shared member and type names, while its flow and logging behave exactly as they do now.

This part declares `LicenseFlowCoordinator` inside namespace `EvmeVik`. The other parts declare `aj` with no namespace, and at least one of them is losing its namespace wrapper now. Partial declarations only merge when name and namespace match, so this file currently defines a separate, incomplete class. It also calls members that don't match what the others use. It refers to `Client`, `Deactivate`, `RefreshAuthorization`, `EnsureValidToken`, `EnsureAuthorizationCodeGrantToken`, `GetAccessToken` and the field `fbv`. The sibling parts use `LicenseState`, `a()`, `CheckLicense`, `GenerateUsername` and `Activate`.

The fix is to drop the namespace line, rename the class to `aj`, and point every call at the names the other parts use. `Client` becomes `LicenseState`, with its `Activate` call becoming `LoadAuthorization`. Deactivation becomes `a()`, and the token fetch becomes `c()`. `EnsureValidToken` becomes `CheckLicense`, and the token step after activation becomes `GenerateUsername`. `RefreshAuthorization` becomes `RefreshAccessToken`, and the `fbv` flag becomes `isValidated`. I could instead rename the members in every other part to match this file. But more files already agree on the other set of names, so bringing this one into line is the smaller and less risky change.

This file also declares three abstract members: `Deactivate`, `Logout` and `GetAccessToken`. Another part is dropping its own `protected abstract void a();`. Once the declarations merge, duplicate or conflicting abstract members would break the build, so I remove these three here. That leaves a few things I still need to check in the rest of the project. `a()`, `c()` and `RefreshAccessToken` have to be declared in exactly one part. Every concrete subclass has to override the members that remain abstract. Nothing should still call `Logout` after its declaration goes.

The troubleshooting logger takes `LicensedFeatures?` and reads `LicenseType` and `SeatCount`. The type the rest of the code uses is `siEvaluatedLicenseType`, and it exposes `SILicenseType` and `MaxNetworkSites`. I switch the parameter type and the property reads. I keep the local variable names and leave the null-conditional checks in place, so a null argument or a missing value still just skips that log line. The surrounding try/catch keeps swallowing exceptions.

The behaviour must not change. `CheckAuthentication` still deactivates first and returns false when not authorised. Otherwise it refreshes and then activates. `Activate` still returns false when the flag is unset or the token is null or empty, and it still turns any exception into false. The combined step still short-circuits and deactivates on either failure. A test should build the merged type and confirm these return values and call orders through a test subclass. It should also confirm that the logger tolerates null input and null properties without throwing.